A scene that has been loaded or saved does not remember which file it belongs to. The editor cannot show the current file name or offer a plain "Save" back to the same file. After a successful load or save, the scene should know its file path.

Right now `SceneIO.Save` opens a `FileStream` with `FileMode.Create` and serializes `BuildDto(s)` into it. `Load` deserializes a `SceneDto` and returns `FromDto(...)` straight away, throwing `InvalidDataException` if deserialization yields null. Neither one records the path on the `Scene`, so callers lose track of where the scene lives. I'll give `Scene` a settable `Path` and fill it in here, not in each caller, because these two methods are the one place every disk round-trip passes through. In `Save` I set it only after `Serialize` returns. If serialization throws, the scene keeps its old path. In `Load` I assign it after `FromDto` succeeds, so a failed read never yields a half-tagged scene.

`Path` has to be added to `Scene`. I also need to check whether `BuildDto` or `FromDto` would pick it up. It should stay out of the file, since a stored absolute path goes stale as soon as the file is moved. Tests should check that `Load(p).Path` equals `p` and that `Save(s, p)` sets `s.Path`.